The constructor that wires up the info stat panel is hard to read. Every line that creates an element or registers it is full of explicit casts to the interface types: the panel, the progress bar, the labels, the sprite, and the element list. These casts add no information. They bury the part that matters, which is which element goes under which path and where it gets registered. I want this constructor cleaned up so it reads plainly. It must keep building exactly the same elements, with the same parents, paths and registration order, so nothing at runtime changes.

Right now the constructor builds a List<ILogicElement> and casts it to IList<ILogicElement>. It passes a null cast to ILogicElement as the parent of the root LogicPanel. It then creates a LogicProgressbar, two LogicLabels and a LogicSprite, each cast to its interface type. Each of these four is parented to InfoStatPanel, which is itself cast to ILogicElement. The constructor adds each element to LogicElementList and to InfoStatPanel.Children, and both of those calls cast it again. The comment at the top explains why every element is registered twice. The comment about the value label explains why it is parented to the root panel even though its path sits under the slider's foreground. Both comments stay as they are.

These casts look redundant. Assigning a concrete type to a property or parameter typed as an interface it implements is an implicit conversion. I am dropping them rather than switching to local variables or a helper that does the double registration. A helper would be a structural change, and this task is about readability with no change in behaviour. I keep the line order and the two separate Add calls so the double registration stays visible, which is what the comment warns about.

There are two things to confirm before I trust it. First, an explicit cast to an interface compiles even when the class does not implement it, because that check only happens at runtime. So removing each cast means LogicPanel, LogicProgressbar, LogicLabel and LogicSprite must really implement ILogicPanel, ILogicProgressbar, ILogicLabel and ILogicSprite, and each must implement ILogicElement. The compiler will tell me if any of them does not. Second, the bare null passed to the LogicPanel constructor needs a look. If LogicPanel has another constructor overload whose first parameter is a different reference type, the call becomes ambiguous or binds to the wrong overload. I will check its constructors.

Nothing outside this constructor should need to change. A test should build the panel and check three things. LogicElementList must hold ValueSlider, Value, Name and Icon in that order. InfoStatPanel.Children must hold the same four elements. Each element must carry its expected path and have InfoStatPanel as its parent.